In the comments data-access class, both paged query methods, SelectComments and SelectCommentsByBookId, build their result in a local called `commentss`. The name is a typo-like double plural and reads badly next to the single-item `comments` variable. Please give the collection a clear name so the two methods are easier to read. The methods must behave exactly as they do now.

SelectComments and SelectCommentsByBookId follow the same pattern. Each one creates an empty IList<Model.Comments> called `commentss`. It then reads rows from the reader and builds a `comments` object from columns 1 through 9 for each row. That object goes into `commentss`, and the list is returned. Having `comments` and `commentss` side by side makes the code easy to misread, and the doubled plural looks like a typo. The sections data-access class names the same kind of collection `listSections`, so I am renaming the list to `listComments` in both methods to match. I could rename the single object instead, but the list is the part with the unclear name, and it is the variable that gets returned.

The rename is local. It changes only the declaration, the Add call in the loop and the return in each method. The method signatures, the parameters, the reader's column ordinals and the empty-list result when a page has no rows all stay the same. No callers need updating. A test for this does not need anything new. Existing behaviour should still hold: a page with rows returns those comments in reader order, and an empty page returns an empty list, not null.